In the acometida form's portal grid, two things go wrong. Once portal IDs climb past 32767, selecting such a portal throws, so its locals and dwellings can't be shown or added. Deleting a portal while another is selected also misbehaves: the grid's selection handler fires for the row being removed, and the remaining portal can end up saved without the local that was just added to it. Portals with large IDs should be selectable and receive new locals and casas. Removing one portal should leave the others and their children intact when saving.

The selection handler dGRID_SelectionChanged reads ID_PORTAL from the current row and uses it to filter the local and casa binding sources. It converts the ID with Convert.ToInt16. The existing comment even warns that anything above 32767 throws. The two "add local" and "add casa" handlers do the same conversion into an Int32 variable. So once the generator passes 32767, selection fails and neither child can be linked to its portal. The fix is to convert with Convert.ToInt32 in all three places. The target variables are already 32-bit, so nothing else has to widen. I'll also drop the stale overflow sentence from the comment.

The second problem is the delete. While the navigator removes a portal row, the grid still raises SelectionChanged with CurrentRow pointing at a row whose cells have no values. The empty-ID branch then filters by portal 0. Probably that re-filtering, plus whatever the handler does with the child positions afterwards, is what loses the local that was added to the surviving portal.

I could guard on ID_PORTAL being empty, but that branch is deliberate: a new, unfilled row should filter by 0. So I need some other signal that the row is being torn down. DIRECCION is a column a live portal row carries a value in, and on the row being removed it reads null. I'll return early when DireCCION's Value is null, alongside the existing null-row check, and note why in a comment. A genuinely new row might also have a null DIRECCION. I'd expect skipping the filter there to be harmless, since it has no children yet, but I should check that against the add-local path.

Tests should pin both cases down. For the first, bump the GGAS_ACOMETIDA_PORTAL generator by 40000, add a portal, select it, and add a local and a casa. After saving, assert the portal ID exceeds 32767 and that two locals and two casas reference it. For the second, add two portals, select the first and add a local, then select the second and delete it. After saving, expect one portal, two locals and one casa for the certificate.